When I search for a guest in a hotel booking and type a name that is not yet an account, pressing Enter does nothing. The typed name should instead open the account editor with that name filled in, so the new customer can be saved and returned to the booking without leaving it.

Today Choose in SEARCHDIALOG exits at once when DGV.CurrentRow is Nothing, so an empty result grid swallows the Enter key and the caller gets no answer. To fix this, the dialog should hand back what was typed. When no row is current and SEARCHTXT holds non-blank text, I set SEARCHTXT.Tag to 0 and close with DialogResult OK. A Tag of 0 tells the caller that this is a name with no account yet. Blank or whitespace text still exits without closing. I am not making up a fake row or adding a separate button, because the callers already read the dialog's result.

The booking form's guest search then has to treat Tag 0 as a reason to open ACCOUNT_INFO with NameTxt prefilled. After saving, it should put the saved name and its new ID into PName and PName.Tag. That caller code still needs a look, as do any other callers that might misread a Tag of 0. A test should type an unknown name and press Enter through ProcessCmdKey. It should then check that the editor showed the name and that the booking got back the name and the ID of the AccountType 3 account that was saved.